Several UI test classes each keep their own private copies of the same helpers: checking whether an element is really visible, tapping a view through its tap gesture, and waiting for an alert message. The copies have drifted. They differ in what parameters they accept, in how far up they look, and in which alert list they read. This makes tests inconsistent and tedious to write. I want one shared, consistent version of these helpers that every test class uses. The existing tests should keep asserting the same behaviour: the terms panel showing and hiding, the fingerprint switch toggling, and the registration taps.

In this test class, `Visible(Element)` walks from the element up through every `Parent` inside `anfitrion.Ejecutar`. It returns false as soon as it finds a `VisualElement` whose `IsVisible` is off. `TocarVista(View)` takes the first `TapGestureRecognizer` on the given view and calls `SendTapped` on it, so it throws if the view itself carries no tap gesture. Another test class has a different `TocarVista(Element)`. That one first looks among the element's descendants for a view with a tap gesture, then climbs parents. It sits beside an `EsperarMensaje(mensaje, desde)` that polls `Pantalla.Alertas` but builds its failure text from `anfitrion.Alertas`. A third class calls its own `Visible`. Each class has a slightly different idea of the same operation.

The shared extension file already has `Tocar(this Anfitrion, Page, string)`, which finds a label by text and climbs to the nearest tapped view. I plan to turn that into the general operation: an extension `TocarVista(this Anfitrion, Element)` with the descendants-then-ancestors search. `Tocar` then becomes a call to it with the found label. Beside it go `Visible(this Anfitrion, Element)` and `EsperarMensaje(this Anfitrion, int desde, string mensaje)`. Each test class drops its private copies and calls these on `anfitrion`. Moving them into the extension class, rather than a common base test class, fits how the tests already use `anfitrion.Pulsar`, `anfitrion.Escribir` and `anfitrion.Habilitado`. It also keeps them callable from any fixture without changing inheritance.

Three behaviours need deciding. For visibility, I stop the walk at the first `Page`. Whether the element shows should depend on its layout within its page, not on how the page or its navigation containers report themselves. The current version in this file climbs past the page, so I should confirm the terms-panel and hidden "INGRESAR" assertions still hold. A null element returns false instead of throwing. That seems friendlier inside `EsperarHasta` loops, where a lookup may not have found anything yet, though I should check what `Buscar` actually returns when nothing matches. For tapping, the new search looks into descendants first. For the callers here, the fingerprint row's tappable view, the image found by `GestureRecognizers.Any()`, and the formatted "Aviso de Privacidad" label, the view probably carries its own tap gesture. That should resolve to the same recognizer as before, provided `Descendientes` yields the element itself first, which still needs a look. If the image's recognizers are not tap gestures, the old code would have thrown. The new one climbs to an ancestor instead, and I accept that.

For alerts, the shared version reads `anfitrion.Alertas` both for the wait and for the failure message, so the reported list is the one actually polled. I put `desde` first, and callers in the identifications class need their arguments swapped accordingly.

Everywhere else, each `Visible(...)` and `TocarVista(...)` call becomes the `anfitrion.` form. That covers the notifications test class and the identifications one, whose own helper bodies go away. The `Mensajes(int desde)` helper here stays, since it is only used locally. Once the private methods are gone, I'll leave blank spacing tidy and make sure no unused `using` lingers.

The existing flows are the tests. The terms label must become visible after INGRESAR while the button is hidden. The fingerprint switch must toggle on and, after logging back in, off. The privacy notice must open and close with CERRAR. The identification save must show `IdentificacionAgregada`. If any regress, the likely cause is the page boundary in `Visible` or the descendant-first search in `TocarVista`.